The Ecuador criminal-records pack threads the gateway endpoint through its consultation-machine settings and passes it to the HTTP client service as an override. Nothing needs to override it, so the extra path is noise. The client should always use the configured Ecuador gateway endpoint.

Right now the search builds terms from `settings.IdentityDocumentNumber`. It then hands `settings.ConsultationMachineSettings?.Endpoint` to `HttpClientService.CreateForSource`. That overload takes an optional `ExternalServiceEndpoint`. `Create` only falls back to resolving `LdiServiceNames.EcuadorEndpoint` from `LdiExternalServicesSettingsService` when the endpoint is null. `LdiSettingsRepository.LegalRecordsSettings` fills that endpoint by calling the same settings service with the same key. That is two routes to one value, and `LdiSettingsRepository` carries an extra dependency just for it. I'll drop the endpoint parameter from both `CreateForSource` overloads (ProcesosPenales and ProcesosJudiciales). `Create` will always resolve the endpoint itself, and the `Endpoint` property goes away from `ConsultationMachineSettings`.

This call site then stops passing the endpoint. The ProcesosJudiciales caller probably needs the same trim, and I still need to check that nothing else reads `ConsultationMachineSettings.Endpoint`. A test should pin down that the client is built against the endpoint stored under `EcuadorEndpoint`, with its path and query coming from the `Uri` built for the terms.